Every tool that walks a movie's ActionScript bytecode repeats the same query over the SWF tags to pull out the DoAbc blocks. Consumers, such as the print disassembler, should be able to ask the SWF for its bytecode blocks directly. That way the lookup lives in one place and callers don't need to know about tag types.

Right now DisassembleSwf walks swf.Tags, projects each to its Body, filters with OfType<DoAbc>, and selects d.Abc. That forces this file to import System.Linq and SwfLibrary.Types.Tags only for that query. The compiler, the string constant printer, the parsing disassembler and a test helper each carry their own copy of the same expression. I'll give SwfFormat a read-only AbcBlocks property that returns that projection as IEnumerable<Abc46>, in tag order, and replace each copy with it. I prefer one shared property over a static helper in one consumer, because the property needs nothing but the tag list and belongs with SwfFormat.

Here the foreach becomes a loop over swf.AbcBlocks, and both imports go away. The lazy enumeration behaves the same as the old inline query, so a movie with no DoAbc tags still yields nothing. A test should pin down that AbcBlocks returns each DoAbc's Abc in tag order and skips non-DoAbc tags.